The sync code names the same concepts in several unrelated ways. Repeat kinds appear as casts of Recurrence.RepeatEnum values in the calendar/task generation code, and the WiFi side uses its own TaskRepeat. Item kinds are split across SyncItem flags and SyncItemType, and task kinds and statuses have their own enums. The goal is one shared vocabulary for repeat type, task type and sync item type that every sync path uses. Behaviour and stored values must not change, so existing calendar_task rows and saved repeat settings keep their meaning.

In this class the repeat field holds an int. Every decision based on it casts a Recurrence.RepeatEnum member to int. That happens in the constructor default, the check in the change-detection path that returns true for repeating items, and the two switches that set the generation window end (lasetDate). It also happens in the two large switches that build occurrences, one per repeat kind, and in the two guards that shorten the window when repeatEndDate comes earlier. Meanwhile the WiFi sync compares task.Repeat against (int)TaskRepeat.NOREPEAT. So two enums describe the same stored integer, and nothing ties them together.

What is needed is a single definition of the repeat kinds that both sides use. I plan to switch this file to RepeatType with RepeatTypeNone, RepeatTypeDaily, RepeatTypeWeekly, RepeatTypeMonthly, RepeatTypeYearly, RepeatTypeMonthNth and RepeatTypeYearNth. The WiFi IsNeedSync check moves to RepeatType.RepeatTypeNone at the same time. The sync item types become SyncItem.SYNC_ITEM_TYPE_* and the task kinds become Task.TASK_TYPE_*, so every place that sets or tests these values uses the same names.

One option is to keep Recurrence.RepeatEnum and make the WiFi side cast it too. That keeps the casts everywhere and still leaves a UI-ish enum as the storage contract. I would rather have plain int constants. Because repeat stays an int, those constants can serve directly as switch case labels and in comparisons with no casts. That only works if RepeatType's members are compile-time constants of the same type as repeat, so I need to define them that way and not as a separate enum.

The main risk is the numeric values. Repeat is persisted and drives calendar_task regeneration, so every RepeatType value must equal the integer its Recurrence.RepeatEnum counterpart had. Both window-shortening guards use repeat > RepeatTypeNone, not !=, so RepeatTypeNone must stay the lowest value and every real repeat kind must be greater. The default case in the lasetDate switches has to keep catching unknown values just as it does now. Mapping two of the kinds to the wrong numbers would not break the build. Monthly versus month-nth, or yearly versus year-nth, are the likely mix-ups, and either one would quietly produce wrong occurrences.

Elsewhere, every remaining reference to Recurrence.RepeatEnum, TaskRepeat, TaskType, TaskStatus, SyncItemType and the old SyncItem *_FLAG names needs a look. Many sit in the other sync providers and the guid bookkeeping, where GuidDao.Add stores the type. Those type constants also need the same numeric values as the flags they replace, or existing GuidDao rows will be misread. Whether the old enums can be deleted or must stay for UI bindings still needs checking.

Tests should pin each RepeatType constant to the integer the old enum produced, and assert that RepeatTypeNone is below all the others. For each repeat kind, one sample task should give the same lasetDate and the same generated occurrences before and after, including the case where repeatEndDate shortens the window. IsNeedSync should still skip non-repeating tasks whose due date falls before the sync window.